The mod turns copper into iron and stone into coal when rocks are mined, but obsidian veins are left alone. Destroying an obsidian vein should sometimes turn its Obsidian into IronOre and sometimes add a bonus of IronOre once per vein. When the mod is disabled, it must change nothing.

Today the plugin only reacts to MineRock and MineRock5 hits. An obsidian vein drops its loot through DropOnDestroyed.OnDestroyed, so the existing hooks never see it. I'll hook the vein's destruction and match it by object name: a name like MineRock_Obsidian, with or without "(Clone)", in any letter case. Matching on the name keeps a plain Rock_4 that also drops Obsidian untouched. I'll add settings for the conversion chance and for the bonus chance with a minimum and maximum. A maximum below the minimum counts as the minimum. The bonus must be scoped to one destruction so it does not leak into the next MineRock drop or into the table itself.

In this file, the disabled-mod test currently covers only a rock. I'll extend it to set both obsidian chances to 1 and destroy a vein. With General.Enabled false, the vein must still drop exactly its own Obsidian, with no conversion and no bonus.